The stock check list, the purchase plus-and-minus report and the section-wise stock summary in pieces have no tests. A broken branch filter, a wrong period or a missing total on these screens would go unnoticed. Each report should be opened the way its menu opens it. It should refuse to run without a branch and show nothing for an empty period. For a known branch and month it should show that branch's tags and their totals, and the pieces-only summary should keep its weight columns hidden.

StockReportTests already builds stock data through StockOfMay, which takes a Base offset, so each test can get its own branch, item and supplier codes. I will use Base + 160 and Base + 170 so the new data does not overlap earlier tests. SalesReportTests.Viewed does the shared steps. It opens the screen as the menu does, checks for "Invalid Branch Selection", checks that the same period a year earlier gives only the header row, and then views the real period and returns the grid. The new tests only need to assert on that grid.

For the check list I pass Nothing as the from-date, because it is a one-date report, and use 31 May. I expect three rows: the header, the single tag still held (tag id "K" & Code & "-0505-2", product "PR" & Code), and a total whose GrsWeight is 5.5. For the purchase plus-and-minus report over May, I expect one data row plus the total. I check its six figures by position, from column 2 onward, against 2, 5.5, 1, 10, 2, 5.5. Those are probably the pieces and weights received, sold and held. Indexing by position keeps the test independent of how those columns are captioned. Doubles are compared to three decimals.

The pieces-only section summary should give four rows: the stock group "SG" & Code, its section's total and the grand total. For the group row, OpPcs, RPcs, IPcs and BalPcs should be 1, 2, 1 and 2. BalWt must not be visible, which pins down that this screen shows pieces only even though it reads from the same view as the weighted summary. Each test calls StartTests.MainWindow first so the screens have their MDI parent.